In the part grid, pressing Space on a tick cell should turn the tick over once. Today it turns it over and then straight back, so the keyboard cannot change a selection. Mouse clicks on tick cells must keep toggling as before.

The grid's tick toggle is wired to CellClick, and KeyDown also handles Space. DataGridView raises CellClick for Space as well as for a mouse click, so one Space press toggles twice and the tick ends up where it started. The cleanest fix is to hook the toggle handler to CellMouseClick instead, since that event only fires for real mouse clicks. That leaves Space entirely to KeyDown. The handler's parameter becomes DataGridViewCellMouseEventArgs, but it only reads RowIndex and ColumnIndex, so its body can stay as it is. I'm not trying to filter Space inside the CellClick handler, because that means guessing what caused the event.

The test helper that simulates a click currently raises OnCellClick. That will no longer reach the handler, so for the single-click path it has to raise OnCellMouseClick with a left-button MouseEventArgs. The double-click path keeps OnCellDoubleClick. Tests should pin that a mouse click flips the tick once and that Space flips it exactly once.